The connect-error prompt is a partial Windows Forms dialog whose two halves are swapped. The file that should hold the hand-written behaviour holds the designer-generated layout and Dispose code. The designer file holds the constructor, properties and button handlers. Opening or regenerating the form in the designer risks clobbering real logic, and the layout is hard to find. The halves should be put back where they belong, with no change in how the dialog behaves. Its public proxy-failure property should also follow PascalCase naming, with any callers updated.

Right now the file I'm editing contains the designer half of ConnectErrorPrompt. That half is the components field, the Retry, UpdateProxy, Cancel and warning control fields, the Dispose override, and InitializeComponent. InitializeComponent builds the three buttons and the localized warning label, sets the fixed-single, topmost, no-taskbar window style, and wires the Click events. The sibling partial holds everything a developer actually edits. That covers the public sealed declaration deriving from BaseForm, the public properties, the constructor that takes a ProxyConnectionFailedArgs, the private parameterless constructor, and the Retry_Click, UpdateProxy_Click and Cancel_Click handlers. The two files compile fine together, because partial classes don't care which file holds what. The problem is maintainability: the designer rewrites its own file, and here that file holds the hand-written logic.

The fix is to swap the contents rather than try to merge or reorganize them. Generated code goes in the designer file. The behaviour, using directives and #region layout go into this file. The alternative would be leaving things in place and adding comments. That still leaves the designer writing into the wrong file, so it doesn't solve anything. A straight swap keeps the layout code byte-for-byte, which matters because the designer is picky about the shape of InitializeComponent.

Behaviour must stay the same. The constructor still stores the args, clears UserRequestedRetry, ProxySettingsEntered and UserCanceled, and calls InitializeComponent. It still enables UpdateProxy only when the SSL proxy status is not CredentialUpdatesExceeded and it is not the case that SSL needs credential updates while HTTP has exceeded them. Then it focuses Cancel. Retry increments the retry count on the args, sets UserRequestedRetry and closes. UpdateProxy closes and then raises the proxy-connection-failed handling through HttpWebRequestUtilities. Cancel sets UserCanceled and closes. I'll keep the using directives with the logic: LanbeLio.Client.Net and FENDALIO.Utilities.Helper go with the handlers, and the designer side keeps only what it needs, including LanbeLio.Client.Regional for LocalString. The modifiers and base class only need to appear on one partial, so the designer half can stay a bare "partial class".

While I'm here I'll rename the public property proxyConnectionFailedArgs to ProxyConnectionFailedArgs to match the other PascalCase properties. It then shares its name with its type. C# resolves that fine: inside Retry_Click, ProxyConnectionFailedArgs.IncrementRetry() binds to the property, because IncrementRetry is an instance member. UpdateProxy_Click passes this.ProxyConnectionFailedArgs explicitly anyway.

The rename is a breaking change for anything that reads the old name. The test that presses Retry on the first prompt reads first.proxyConnectionFailedArgs.Retry, so it has to switch to the new name. Other callers across the solution that construct the prompt and inspect the args afterward still need a look. A project-wide search for the lowercase name should catch them, and the build will flag any I miss.

For tests, the existing retry scenario is the right anchor. It opens the prompt, presses Retry, checks that the Retry count on the args went up, then cancels the second prompt. That should pass unchanged apart from the property name. It would also be worth pinning down that Cancel sets UserCanceled and leaves UserRequestedRetry false. Another check is that UpdateProxy is disabled when the SSL status is CredentialUpdatesExceeded, and also when SSL requires updates while HTTP has exceeded them. That guards against the swap quietly dropping the enabling logic.